The Handicap price-level choices are named inconsistently across the stock advance view models: one screen's Handicaps list still uses its own names (SalePrice, BuyPrice, AheadBuyPrice, FiveDepth and so on). Every price-level picker should offer the same consistently named levels, so screens agree and stay maintainable.

Right now the Handicaps property builds a fresh list on each read. It holds five SalePrice levels, AheadBuyPrice, five BuyPrice levels, FiveDepth and AheadSalePrice. The other view models are moving to one Handicap vocabulary: OfferPrice1–5, BidPrice1–5, UpPrice, DownPrice and LastPrice. Once that happens, this list refers to member names that will no longer be used. I could keep aliases on the enum for the old names. That would leave two spellings for the same level, which is exactly the inconsistency I want gone. So I rewrite the list in the shared names. I map each entry by its position, so the picker keeps 13 entries in the same layout: five offers, the up price, five bids, the down price, and the last price.

The meaning of AheadBuyPrice, FiveDepth and AheadSalePrice is unclear from their names. I want to confirm that UpPrice, DownPrice and LastPrice are the right replacements in those slots. The new list uses the same 13 members as the list in the other view model, just in a different order, which is a useful check. The XAML display converters probably need a look, and so does any persisted setting that stores the enum by name. A test should pin the exact contents and order of Handicaps. It should also check that each read returns a new instance.